The overall leaderboard adds up every total the levels submit, so a player's rank grows each time scores come in, even repeated ones. It should keep only the best total the player has submitted, so that the ranking reflects real performance and not how often scores were sent.

Right now the game-info setup constructs the overall board as an RRGLB_XBL on kLB_Overall with RRGXBoxLiveBridge.LeaderboardAggregation.Add. It does this after the JALVANEXLeaderboards singleton exists. With Add, every submission is summed. Levels submit totals, not increments, so a replay or a resubmission counts the same total again and inflates the score. Switching the aggregation to Max keeps the highest submitted total. That matches what the levels send, and it is simpler than making the levels work out deltas. I will keep the construction order and the comment about depending on the singleton, and reword the comment to describe best-of behaviour.

I still need to check how the bridge applies Max. If it compares against a locally cached value, I need to know whether that cache starts empty or at zero, because that decides how the first submission is handled. Values already stored under Add will probably stay inflated until they are reset. A test should submit totals such as 100, then 50, then 120 to the overall board and expect 120 at the end. It should also cover resubmitting the same value, which must not raise the stored score.